On the consumption tax return's "other goods" sheet (report 061013023), a draft row sometimes carries a goods code that the taxpayer's registration no longer offers. One example is 101020500 (鞭炮、焰火) when only 101020401 is registered. Loading that draft and saving it again silently turns the row into the first offered good, which corrupts the filed data. The unknown code should be shown as it is and saved back unchanged.

The sheet turns codes into display names with GetDataTableZSPMMC and turns names back into codes with GetDataTableDM. Both look up the value in the parallel zspmdm/zspmmc lists, and the last match wins. Both start with index set to 0, so a value that is not in the list falls through to entry 0. A loaded code like 101020500, which the registration no longer offers, is shown as the name of the first offered good. On save, that name maps back to the first code, and the original code is lost. I want the lookup to start at -1 and, when nothing matches, hand the input back unchanged. The code then appears in the name column as it is. Because that text is not a known name, the reverse lookup returns it as the code, so the round trip keeps it. I prefer this to adding the missing good to the combo list, because that would offer a good the registration does not allow. Empty or null input still returns an empty string. I'll update both doc comments to match.

The test should open the form with only 101020401 registered. It should then load a draft whose single row has zspmDm 101020500, save, and check that the one saved row still has 101020500. The DM_GY_SSJMXZ code table probably needs to exist for the form to open.